Creating the self-signed server certificate fails when the configuration service runs under Mono on Unix, because the runtime there has no CertificateRequest.CreateSelfSigned. Unix hosts still need a usable certificate with its private key so the web client setup can complete.

Today CreateSelfSignedCertificate always goes the CertificateRequest route. It builds a SubjectAlternativeNameBuilder from the machine's DNS name, lower-cased, and then self-signs. Mono lacks CreateSelfSigned, so that call cannot succeed on Unix. I keep the Windows path exactly as it is. At the top of the method I branch on Environment.OSVersion.Platform == PlatformID.Unix, the same test used elsewhere in this work, and hand off to a BouncyCastle-based helper in the helper namespace, which means adding that using.

The helper has to produce the equivalent certificate. That means RSA 2048 with SHA-256, the lower-cased host name as both CN and DNS SAN, and server-auth extended key usage. The key pair goes into PKCS#12 under a generated password, then loads into an X509Certificate2 with Exportable, PersistKeySet and MachineKeySet, carrying the requested friendly name. Mono probably needs MachineKeySet to hold the key, and that still needs a check on the target hosts. A test should check that a Unix-produced certificate has HasPrivateKey true, the expected subject and SAN, the friendly name, and a validity window that contains the current time.